The sound manager's singleton accessor is misspelled `instatnce`. It is used by this ball-selection screen and by the other GUI item managers and bonus handlers. Callers should reach it as `SoundManager.instance`, the same name used by `EventManager` and `GameManager`, so the API is consistent and easy to find.

In this ball-selection manager, two places play the click sound through `SoundManager.instatnce.ClickSound()`. One sits right after `EventManager.instance.GamePauseTrigger()`. The other is in `OnSelectedEvent`, inside the `PauseButton` branch, when the state is Settled. Every other singleton this manager touches is spelled `instance`. The typo is inconsistent, and a fix has to be made everywhere at once. I'm renaming the static member on `SoundManager` rather than adding a correctly spelled alias next to the old name. An alias would keep two names for one thing. A clean rename lets the compiler report any call site I miss.

Apart from the name, nothing else changes. In `OnSelectedEvent`, only the pause button plays the click sound, and the other call still plays right after the pause trigger. The other call sites have to change in the same pass. These are the remaining GUI item managers and `DailyBonusHandler`, including its `UnlockSound` calls. I still need to search the project for any leftover `instatnce` references, including ones in scenes or editor scripts. A test only needs the project to compile and the click and unlock sounds to still play.